The event-provider class in the MTD_CORELib namespace carries needless noise that makes it harder to read and review. It fully qualifies `Guid` and `GC` with `System.`, casts a value to the type it already has, and compares boolean `Equals` results against `true` in every remove handler. I want these spots written in plain, idiomatic C#, with no change in behaviour: the same connection point lookup, the same first-match removal and unadvise order, and the same dispose path. This keeps the file consistent with the rest of the code and makes real logic easier to spot.

Today the initialisation code builds the interface ID with `new System.Guid(...)` from a byte table, passes it by reference to `m_ConnectionPointContainer.FindConnectionPoint`, and gets back `aCP`, declared as `IConnectionPoint`. It then stores `((IConnectionPoint)(aCP))` in `m_ConnectionPoint`. That cast converts a value to the type it already has, so it does nothing. `Dispose` calls `this.Finalize()` and then `System.GC.SuppressFinalize(this)`.

Each remove accessor, from `remove_OnStartJob` through the one for `OnPageSaving`, walks `m_aEventSinkHelpers`. A helper matches when its event-specific delegate field is non-null and `.Equals(a) == true`. `Equals` already returns a bool, so comparing it to `true` adds nothing. The `!= null` guard comes first with `&&`, so dropping `== true` keeps the short-circuit and keeps helpers for other events from ever matching. The same cleanup applies in the same way to all eleven accessors.

I do only the mechanical simplification: drop the `System.` prefix on `Guid` and `GC`, drop the identity cast, and drop `== true`. I am not adding `using` aliases, and I am not merging the near-identical remove accessors into a shared helper, even though their repetition invites it. That would be a structural change to matching and unadvise logic, with its own review cost, and this pass should be provably behaviour-neutral. The byte array passed to the `Guid` constructor stays exactly as it is, byte for byte. Only the type name in front of it changes.

The real edge case is name resolution. Dropping `System.` is only equivalent if the file imports `System`, and if nothing named `Guid` or `GC` exists in `MTD_CORELib` or any other imported namespace. A type with either name in the enclosing namespace would win over `System`'s and silently change what `new Guid(byte[])` or `GC.SuppressFinalize` binds to. The file probably has `using System;`, since the other usings look standard, but I still need to check that and search the project for any same-named types before relying on it. `ArrayList` is already used unqualified, so `System.Collections` is in scope, though that says nothing about `System` itself.

Nothing outside this file needs to change. The public surface stays the same: the add and remove accessors, `Dispose`, and the fields the helpers expose. Matching still removes only the first helper found, still calls `RemoveAt(index)` before `Unadvise(m_dwCookie)`, and still keeps the `count > 1` branch deciding whether the shared connection point is released.

For tests, the main guard is that the project compiles with the shortened names resolving to `System.Guid` and `System.GC`. Beyond that, a test against a fake `IConnectionPointContainer` should pin down the behaviour. It should check that the ID passed to `FindConnectionPoint` equals a `Guid` built from the same byte table. It should check that adding one delegate twice and removing it once leaves exactly one advise outstanding. It should check that removing a delegate under a different event than the one it was added for changes nothing. And it should check that removing the last helper still goes through the release path.